When the ERP connection settings for a product (eFatura, eArsiv, eMM, eSMM, eDefter or eİrsaliye) fail to load at startup in UrunErpAyarlariniYukle, the error disappears without a trace. The product quietly runs on its default values, and nothing in the log explains why its ERP integration is misconfigured. Only failures outside the product sections are logged today. Each product's failure should be logged with a message that names the product. The loader should still move on to the next product afterwards, so one bad product never blocks the others.

UrunErpAyarlariniYukle loads ERP settings for six products in a fixed order. Each product runs in its own try block, and all of those blocks end in an empty `catch { }`. An outer try/catch wraps everything. It logs through `Logger.WriteLineError(false, "Ürün-Erp ayarları yüklenemedi!", ex, false)`, but it only sees errors from creating the context and from the two taxpayer table updates at the end. Any exception inside a product block is discarded. The product's remaining fields keep whatever its DefaultDegerler call set, and nothing is recorded. Fields assigned before the failure keep their loaded values, so a product can end up half loaded with no sign of it. That is what makes these problems so hard to diagnose. A failing query or a value that Decrypt cannot handle, such as EdefterErpKullaniciSifre, looks to the user like a product whose settings were never saved.

The code suggests two shortcuts, and I reject both. One is to remove the per-product try blocks and let the outer catch log everything. The other is to rethrow from the inner catches. Either way, the first failing product would abort every product after it and also skip the taxpayer updates at the end. That breaks the documented contract that the next product still runs. So each product catch keeps its place and its swallow-and-continue behaviour, and I only give it an exception variable and a log call. I use the same Logger.WriteLineError signature and the same flag values as the outer catch so the entries look the same. The messages name the product, for example "eFatura Erp ayarları yüklenemedi!" and "eİrsaliye Erp ayarları yüklenemedi!", so the log shows which product failed without reading the stack trace.

The eFatura block also contains smaller nested `catch { }` handlers around individual settings. Those are a separate, narrower decision, and I leave them alone. Only the block-level catch of each product changes, so errors those inner handlers swallow will still not reach the new log call. One risk needs a check. If Logger.WriteLineError itself can throw, an exception from inside a product catch would now reach the outer catch and skip the later products. That would be a regression from the silent version. I probably can rely on the logger not throwing, but I need to confirm it. I write `System.Exception` fully qualified to match the outer handler. That also avoids any name clash in this file.

The doc comment on the method has to change as well. Right now it says only failures outside the product blocks reach the log. After this change it should say that each product's catch logs its own failure. The comment in the outer catch, which says product-block errors "are swallowed silently", would also become false, so I reword it to say those errors are logged by the product block's own catch.

A test should force a failure inside exactly one product block, for example eMM, through a bad stored value or a failing query. It should then assert four things. There is one error entry with that product's message. The products after it still load their values. The failed product's later fields still hold their defaults. The outer "Ürün-Erp ayarları yüklenemedi!" entry is not written. A clean run should produce no error entries at all.